The Configure method of the flower type wraps flowerConfig in needless parentheses on each GetIntFromJson call, and the rarity cast has an extra pair too. This makes simple assignments harder to read. Please tidy these expressions so the method reads cleanly, with no change in behaviour.

Configure reads durationHours, rarity and gardenLevel from the flowerConfig dictionary through the GetIntFromJson extension. Each call wraps flowerConfig in parentheses that do nothing. The rarity line also puts a second pair around the whole call before the cast to RarityType. MinPoints and MaxPoints come straight from the parameters and stay as they are. The extra grouping is only noise, so the fix is purely cosmetic.

I drop the parentheses around flowerConfig. I also remove the outer pair in the rarity cast. A cast binds more loosely than member access and invocation, so (RarityType)flowerConfig.GetIntFromJson("rarity") still casts the int that the call returns. It does not try to cast the dictionary. The keys, the order of assignments and the casts all stay the same. Nothing else needs to change. A test that configures a flower and checks HarvestDurationInHours, Rarity and RequiredGardenLevel should keep passing as it is.